In CheckForMissilesHittingBoats, a variable is declared at the top of the method only to hold a copy of each missile from the loop. Both the boat pass and the lighthouse pass copy the foreach variable into it and then use the copy. This adds noise and makes a reader wonder whether the variable carries state between the loops. The method should read simply, with unchanged hit detection, scoring and explosions.

Inside CheckForMissilesHittingBoats, the boat loop and the lighthouse loop both iterate over myMissiles with curMissle. Each loop first assigns curMissle to the method-level local myMissle, and every later use goes through myMissle. That covers the X and Z distance checks, setting WasHit, BoatWasHit, and AddExplottion with GetWorld().Translation. Since Missile is a class, myMissle and curMissle hold the same reference. Setting WasHit through either one changes the same object, so the extra local does nothing.

I want to use curMissle directly in both loops and drop the myMissle declaration. I also considered keeping a copy but declaring it inside each loop, which would at least narrow its scope. That still leaves an alias with no purpose, so using the foreach variable itself is cleaner. I need to confirm that nothing else in the method reads myMissle after the loops, for example in the scoring code between the two passes. The compiler would flag any such use once the declaration is gone. I leave the misspelled names curMissle and AddExplottion alone so the change stays small.

Behaviour should be identical. The thresholds stay the same: XHitRange and 0.5 on Z for boats, 0.5 on both axes for lighthouses. So does the type-7 explosion branch, EX5.Play, and the 10-point lighthouse score. A useful check is a missile placed within range of a boat and of a lighthouse. WasHit should end up true, the boat or lighthouse hit handlers should fire, and the score should change exactly as it does today.